The startup manager window should load and list startup items under the current translation helper, which is `translate_string`. Today it still calls `plugin_call_string` for every visible label: column headers, item types, "Data not available", details text and the error dialog. The scan also stops partway if the HKLM Run key cannot be opened or read, for example when it is missing or write access is refused, so later entries never appear. What is wanted is a window that lists every readable source, shows translated labels, and can still remove the items it lists.

Form1 builds its whole list through one string helper. Form1_Load uses it for the three column headers. startup_items_scan uses it for the type labels ("Scheduled Task", "User Startup", "Common Startup"), the "Data not available" placeholder and each item's Tag from recog.GetDetails. add_item uses it for the RunType, and the details handler uses it for the null-reference message box. The rest of the module, such as the details form, already uses translate_string, so Form1 is the one file still calling plugin_call_string. I am moving every call to translate_string. Whether the old name still exists anywhere else needs a look, but Form1 should not depend on it.

Every call has to change together, not only the visible labels, because the removal code reads the type back from column 1. It compares that text against plugin_call_string("HKLM:Run"), "HKCU:Run", the RunOnce pair, and StartsWith checks for the startup-folder and scheduled-task labels. The comment there already says these must match the text the scan wrote, or no branch matches and nothing is removed. If the scan and the removal used different helpers, the list could look right while the remove button silently did nothing. The same applies to the "Unknown Item." comparison that filters the System32 Tasks folder: GetDetails output is compared against the translated string, so it should go through the same function as everything else.

The second problem is the order of error handling in startup_items_scan. The HKLM Run block opens its key with OpenSubKey(..., True) and calls regkey.GetValueNames() right away. If the key is absent, OpenSubKey probably returns Nothing and that call raises. If write access is refused, it probably throws. On Error Resume Next only takes effect from the Wow64 block onward, so an error in the HKLM block escapes the method. Form1_Load calls the scan, so every registry source after that point is lost. In a test environment without a real Windows registry, the HKLM Run key may well be missing, which would make the window fail on every load.

I am moving On Error Resume Next up so it covers the HKLM block as well. routine_startup_data takes a different approach, wrapping each key in Try/Catch and calling write_error, and that is cleaner in principle. But this method already uses On Error Resume Next, and VB does not allow that statement and a Try block in the same method. Converting the whole scan to structured handling would be a much larger rewrite of code I am not otherwise touching. The file and task scans above the registry section keep their current behaviour.

One edge case: with resume-next semantics, a failed OpenSubKey leaves regkey unusable, and the For statement over UBound(regkey.GetValueNames()) fails too. Execution then probably drops into the loop body, and those add_item calls are also skipped by resume-next. A stale regkey from an earlier assignment is not an issue, because HKLM Run is the first registry read. The Wow64 block reassigns regkey, so it does not reuse a bad value.

A test should open the startup manager and check three things. First, the column headers and type labels come out of translate_string. Second, the scan finishes and the window shows its items even when the HKLM Run key cannot be opened. Third, removing a listed HKCU Run value or startup-folder file actually deletes it, which proves the labels written by the scan still match the ones the removal compares against.